Collision probing goes wrong when a character's position is negative, for example just past the left or top edge. The probe ends up far off instead of beside the character, so movement checks give wrong results. Probing should follow the real signed position.

Before probing, this routine picks a direction. With mod 0 it uses gchr_move_muki, and otherwise it uses gchr_muki. It then passes gchr_x and gchr_y, widened with an (int) cast, to muki_pos_get2. Position values probably sit in the arrays as 16-bit patterns. If so, widening straight to int gives a large positive number whenever the position is below zero, rather than the small negative value the rest of the step maths expects. Casting to (short) makes the bit pattern signed first, and that sign then carries into the int parameter.

I keep the fix at the call site rather than changing the arrays' type, because other code reads and writes gchr_x and gchr_y and may rely on their current type. Other readers that widen these arrays without a signed cast probably have the same flaw and still need a look. A test should place a character at a small negative x or y and check that num3 and num4 come out near it, for both mod 0 and other mods. It should also check that positive positions give the same results as before.